Two account flows misbehave. A signed-in admin who registers a user with another company's id creates that user in the other company, when new users should always join the admin's own company. After logout, a saved copy of the refresh-token cookie can still get new tokens. Logout should end every session the user has.

The register handler falls back to `_securityContext.CurrentUser?.CompanyId` only when `request.CompanyId` is missing or `Guid.Empty`. Any value the caller sends is kept, so a signed-in caller can name any company. I will make the current user's company win whenever `CurrentUser` is not null. Anonymous callers keep the id they send, which the unauthenticated register path probably relies on. The test should register with another company's id, check that the new user shows up in the admin's own user list, and check that a user seeded in the other company stays unreachable.

The logout handler only calls `_signInManager.SignOutAsync()`. That clears the cookies on this client, but the stored refresh tokens stay valid. I will load every `RefreshTokens` row for the current user, set `InvalidatedAt` and `InvalidatorIpAddress`, and save with the cancellation token. This revokes all of the user's sessions, not just the current one, which is what the task asks for. Two edge cases: if there is no current user, the id is null and the query probably matches nothing; tokens that were already invalidated get a new timestamp, and I may want to filter those out. I still need to confirm that the refresh-token endpoint rejects a token with `InvalidatedAt` set. The test should copy the cookies before logout, log out, and then expect 401 when refreshing with the copy.